In the Slovak mandate validator, a mandate whose document is a PNO without a secondary identifier produces two errors, but the second has no resource key. The operator sees one error with no message, and the test helper has to tolerate null keys. Each error from the validator should carry its own resource key, including the length check.

The test helper Keys currently uses a null-conditional on ErrMsgResKey. It does this because one of the two errors that Q_MA_SKValidator reports for Mandate("PNOSK-8001011234") has a null key. The test even states the expected keys as MandatarSecondIdEmpty followed by null. The comment says the two checks each report the missing secondary identifier, so the second error probably comes from a length check that was never given a key. A nameless error cannot be shown as a message, and the test only hides that gap. It does not prove the second check works.

I will have the length check report a proper key, MandatarSecondIdLength, and add the matching resource string. I also need to check that no other validator still produces errors without a key. In the test I will drop the "?." so that a missing key throws instead of passing. The PNO case should expect exactly those two keys in that order. The single-error cases for wrong type and wrong country should stay as they are.